The geometry debugger's data class is misspelled `DebugGeomerty`, and that typo shows up in the public manager API (`DebugGeometryList`, `NewLegCollection`) and in the graphics code that consumes it. Nearby geometry helpers also have garbled local names such as `simpledlygon`. Correct the spelling so the code reads cleanly and is easy to search. Behaviour should stay exactly the same.

The class holding a debug snapshot (description, registered time, flight legs, nodes) is spelled `DebugGeomerty`. `GeometryDebuggerManager` exposes it through `DebugGeometryList` and the `NewLegCollection` action, and it constructs it in `AddLegDebugGeometry` and `AddNodesDebugGeometry`. `GenerateGeometryGraphics` takes it as a parameter. I'm renaming the type to `DebugGeometry` everywhere instead of adding an alias or a subclass. An alias would keep the typo alive and give the type two names. The type lives inside this namespace, so a full rename is the cleanest option.

The rename has to cover the class, its constructor, the collection and action generic arguments, both `new` calls, and the graphics method signature. Other references, such as XAML bindings or subscribers to `NewLegCollection`, probably exist and still need a check. C# subscribers will fail to compile if I miss one, but a string reference to the type name would not. While I'm there, I'll rename `simpledlygon` and `simpledline` to `simplifiedPolygon` and `simplifiedPolyline`, which are purely local. No behaviour changes, so a clean build plus a quick check that debug geometries still appear is enough.